The chat subscription helper is hard to read in its timer handling. The field that holds the retry timer for waiting on the locale has a generic name that says nothing about its purpose. The method that stops the squad‑message publish timer is named as if it dealt with notifications. The two timer intervals, one second for the language check and two seconds for publishing, are bare literals in the calls. I want names that match what each timer does and the intervals given as named values, with no change in behaviour, so the class is easier to maintain.

Today Subscribe checks whether Lang and its DotNetLocale are ready. If not, it starts a repeating view timer with a 1f interval that calls Subscribe again, and it stores the id in timerID. Once the locale is available it kills that timer and resets the id to zero. The publish path works the same way. While messages are queued it creates a repeating 2f timer bound to PushSquadMessagesTimer and stores it in publishTimerID. When the queue is empty it calls KillNotifTimer, which only touches publishTimerID. So "timerID" hides which timer it is, and "Notif" misdescribes the method. Nothing is wrong functionally. The cost is in reading the code.

I'll rename timerID to langCheckTimerID and KillNotifTimer to KillPublishTimer. Both are private, so every use should be inside this class, but I'll still search for any other callers before renaming. I'll replace the literals with class constants that keep exactly the current values: 1 second for the language check and 2 seconds for the publish timer. I'd rather name these intervals than add comments beside the literals, because a name keeps the meaning where the value is used. Both constants need to be declared in the class. I also want to drop the explicit float cast in the delayed long‑pull coroutine. That only works if waitTime is already a float, or a type that converts to float implicitly. I need to check its declared type first, because a double would no longer compile without the cast.

The zero‑id sentinel checks stay as they are, so a second Subscribe call while the locale is still missing won't start a duplicate timer. A test should confirm that Subscribe retries on a one‑second repeating timer until the locale appears and then kills it. It should also confirm that publishing uses a two‑second repeating timer that is killed once the queue drains, and that the long‑pull coroutine still waits the given time before pulling again.